The OPC scale tests that check the log can end up reading a different log file from the one whose starting length they recorded, if the log path the logger reports changes while a test runs. They then check text at the wrong offset or in the wrong file. These assertions should stay tied to one file per log type for the whole test.

Right now the constructor asks Log.GetIns().GetLogFile for every Log.LogType to record each file's starting length in logStart. LogHas then calls GetLogFile again at assertion time and reads from the stored offset. The two calls only agree if the logger returns the same path both times. If the path depends on something that can change during a run, probably the date, LogHas would seek to an offset measured on one file inside another. It could then miss the expected text or report text from before the test started.

I'll resolve the paths once in the constructor into a logFile dictionary, build logStart from that same dictionary, and have LogHas look the path up there. Recomputing in LogHas and re-basing the offset would not work, because the start length of a newly reported file was never recorded. A file that is missing at construction still gets a start of 0, and LogHas still returns false while it does not exist. The MES resend test reads the INFORM_MES log the same way, so it also needs the path taken before the form runs. The existing log assertions are what pin this behaviour down.